We can register purchase invoices against a supplier's approved purchase documents, but the sales side has nothing comparable. From the 销售发票 list there is no way to open a customer, see their approved sales documents (types 5, 8, 9, 10, approved at state 2) with the invoice amounts already issued against each, tick some, and record the issued invoice. The screen should be titled 销售发票开票登记. It should use salesperson and "issued" wording, save invoice lines with Direction 1, and lower the customer's UnReceipt_Party while leaving the payer-side figures unchanged. Without this, issued sales invoices cannot be reconciled against documents.

The purchase check form does all of this for suppliers, with the purchase side hard-wired. Btn_Ref_Click reads tb_roval_head and filters on r.Order_Type IN (3, 6, 7) AND r.States = 3. It takes r.Buyer as the saleman column. It sums already-received amounts from tb_receipt_detailed with a literal x.Direction = 0. The detail grid joins tb_roval_detailed to tb_roval_head. Save writes Direction = 0 on every invoice line and then raises Receipt_Payer and lowers UnReceipt_Payer on the partner's TB_Receipt_Head. The sales flow is the same screen with different tables, buyer column, approval rule, direction and head columns.

I could copy the form with its designer for sales, but that means two copies of the save loop and grid handling to keep in step. Instead I'll keep the purchase form as the base and make exactly what varies overridable. That is a Tables prefix (used for both _head and _detailed), the Buyer column, the Approved predicate and the Direction byte. The head booking moves into a virtual BookOnHead(db, busiid, total). The purchase defaults reproduce today's values, so purchase behaviour stays as it is. A sales subclass then overrides these with tb_invoice_refer, SaleMan, r.Order_Type IN (5, 8, 9, 10) AND r.States = 2, Direction 1, and a BookOnHead that moves Receipt_Party/UnReceipt_Party.

Table names, the column name and the predicate cannot be SQL parameters. I'll concatenate them into the query, which is acceptable because they are fixed strings in code and not user input. Direction can be a parameter, so it becomes @direction. It appears in both subqueries and is also passed to the invoice insert. This matters for correctness: the direction filter keeps purchase and sales invoice lines apart in the receipt_payer/unreceipt_payer sums. Order_Type is still matched alongside OrderID.

For the subclass to relabel columns, the fields it touches must become protected. Those are saleman ("业务员"), unreceipt_payer ("未开金额") and receipt_payer ("已开发票金额"). txt_En, txt_TaxNo, Btn_Save and dgv go protected too, probably so whatever opens the form from the 销售发票 list can reach the customer box and grid. The designer keeps generating into the same fields, so changing the modifier should be harmless. Things I still need to check: that tb_invoice_refer_head really has SaleMan, ReceivDate, Amount, DepartNo and BusiID, and that tb_invoice_refer_detailed has the OrderId, ID, Scalar, OpenPrice, New_Price, Amount, Packages and RecNo columns the detail query reads. The opener from the 销售发票 list also has to create this form with the customer's busiid and name.

Edge cases: a customer with no head row, where the update simply touches nothing, as on the purchase side. Also a document partly invoiced on both sides, which stays correct only because of the direction filter. The sales BookOnHead must not touch Receipt_Payer/UnReceipt_Payer at all.

A test should open the form from the 销售发票 list for customer 4000001. It checks the tab title and that txt_En shows the customer name, then ticks an approved type-5 document, sets a tax number and saves. It then pins the saved detail row: This_Payer, UnReceipt_Payer 0, the TaxNO, Direction 1 and Order_Type 5. The head row should show Receipt_Party raised and UnReceipt_Party lowered by the same amount, with a pre-seeded UnReceipt_Payer left untouched. Finally, the now fully invoiced document should disappear from the refreshed grid.